The APPIO_CONFIG flags-word test exists in two places. One copy is a separate theory covering only D10, D10 Turbo and D20 at major version 2. The other is a shared theory that takes product, major version and config type and already covers D3 and D5. Keeping two copies of the same check invites drift. The D10-family cases should run through the single shared test, with the same assertions as before.

This file has a theory, AppIoConfig_FlagsWordClearsTheSwitchesWhoseBitsAreClear. It takes only a product and a type and calls New(productType, 2) with a fixed major version. It creates the config, turns on Expander, BtAux1IsIrbo and BtAux2IsSwEnabled, then writes a flags word holding only the APPIO_WARNING_ENABLED bit and zero Bluetooth words. It asserts that flags reads back unchanged, that IsValid and Expander become false, and that both Bluetooth words are zero. Another test file has a theory with the same name that takes (product, major, type) and already runs for D3 and D5. So the D10 family is a duplicate with a narrower signature. It probably exists only because major was hard-coded here.

I'm removing this copy and adding D10Smart, D10TurboSmart and D20Smart to the shared theory. Each gets major 2 and its ConfigV2_0 APPIO_CONFIG type, which keeps the same configurations under test. I prefer this to parameterising the local copy, because that would leave two identical tests to keep in sync. I still need to check that the shared test's body makes the same assertions, especially the IsValid and Bluetooth-word checks. I also need to confirm that its Flags lookup resolves per product, so the warning bit position stays correct for the D10 family.